Every DefaultChaTabValue<T> of the same type shares one pair of min/max bounds. Building a new value with its own limits silently replaces the limits of every existing value of that type. Later assignments to an older object are then checked against the wrong range: they can throw for values that were valid, or accept values that should be rejected. Each value object should keep the bounds it was built with, so that two fields of the same type can have different ranges without affecting each other. The documentation comments should describe this per-object behaviour.

Right now amaMinVal and amaMaxVal are declared static, so there is exactly one pair per closed generic type T. The three-argument constructor writes DefaultChaTabValue<T>.amaMinVal and amaMaxVal, and rangeChecked is itself static and compares against those shared fields. The value setter runs rangeChecked as well. So whichever object was constructed last with limits decides the range for every other instance of the same T. The comments already admit this: the setter notes that it checks against the bounds set most recently, not the ones active when the object was built. That cross-talk is the bug.

The fix is to make both fields instance fields and to make rangeChecked an instance method so it reads this object's bounds. The constructor then assigns this.amaMinVal and this.amaMaxVal before calling rangeChecked. The ordering still matters, because the check reads the fields, so that comment stays, minus the word "static". Another option would be to keep the static fields and take a snapshot per object. That would only duplicate the state while keeping a shared global that nothing needs, so I am dropping it. The inclusive comparison in rangeChecked (reject below min or above max) stays exactly as it is.

Edge cases: the constructor without limits now leaves min and max at default(T) for that object, instead of inheriting whatever another object last set. For a reference T that means null. Whether CompareTo against null behaves acceptably, or whether that constructor sets bounds some other way, I still need to check. The AmaMinVal and AmaMaxVal properties should now read and write the instance fields. Their German doc comments say "Statisch gesetzt" and should become "Pro Objekt gesetzt". Other code in the project may rely on the shared bounds by setting limits once and building unbounded objects afterwards, so callers probably need a look.

A test should build two objects of the same T with different ranges. It should then assign to the first a value that is inside its own range but outside the second's, and expect acceptance. It should also check that a value at exactly min or max is still accepted, and that a value just outside either end still throws ArgumentOutOfRangeException.